When a custom browser is forced, the browser executable is worked out by picking apart the custom command line. Command lines without arguments after the executable, or with an executable that does not end in ".exe", produce a truncated or wrong path. The configured custom browser should launch reliably.

For ForcedBrowserType.CustomBrowser the code searches ForcedBrowserCommandLine for ".exe " and, failing that, for ".exe\" ". It cuts the string there and trims quotes. If neither pattern is present, for example a bare "C:\...\browser.exe" with nothing after it, the second IndexOf returns -1. That leaves indexOfExe at 4, and the method returns the first four characters of the command line. Executables with other extensions, or a ".exe " fragment inside a folder name, also break this guesswork.

Rather than adding more string patterns, I will return the existing Path member. It probably already holds the custom browser's executable, so I still need to confirm where it is set and that it is populated for the custom case. I also need to check whether indexOfExe is still used elsewhere in the method; if not, its declaration should go. A test should cover a command line with no arguments, a quoted path with spaces, and a path with arguments. Each should yield the full executable path.